The column-selection loop stores each candidate column's top height in a variable named `survyFloor`. The name is unclear, and it suggests a floor when the value is really a column top. Please rename it so the loop reads correctly. Behaviour must not change.

In the loop, each column within the square lateral bounds gets its ground height from PlacementPick.GroundY. Adding cc.H to that gives the height of the column's top. The loop skips a column when pos.y - halfH is above that top. Otherwise it keeps the tallest top in best/bestH, and ties stay with the earlier index. The comment next to the value already calls it the column's top, but the variable is named `survyFloor`. That name is unclear, and "floor" points the reader the wrong way: it is the top surface that the panel's bottom edge is tested against. The clearest fix is to rename it to columnTop, which matches the comment.

This is only a rename. The strict greater-than comparisons and the best < 0 guard keep their current behaviour, including the tie rule and the skip rule. Related files get the same kind of cleanup: triCount becomes indexCount, and the stem and spike widths are renamed. Any test should only confirm that the chosen index and bestH stay identical for the same inputs, including ties.